Two bugs to fix. The best time for a level is never stored: on a fresh profile nothing gets saved when the level is finished, and a later run can't save either. Separately, the steering wheel drawn on screen never turns, even though the truck follows the steering input. Per-level best times should be saved on the first finish and then only improve, and the wheel graphic should rotate with the steering.

In ControlCamion, the best-time check compares tiempoFinal against PlayerPrefs.GetFloat(Application.loadedLevelName). A missing key returns 0 there, and a positive finish time is never below 0, so nothing is ever written. The comment even describes this behaviour as intended. The fix I'd rather not make is to special-case HasKey. Passing float.MaxValue as the default does the same job in one expression: the first time is always smaller, and afterwards only a faster time replaces the stored one. The same check appears in two places, and both need the change. The guardarTiempo guard stays as it is, so the check still runs once even though OnGUI repeats every frame. In the level test, after the first finish at about 2.52, "nivelJuego1" should hold 2.52. After a slower replay, where tiempoFinal becomes 5.62, it should still hold 2.52.

For the wheel, ControlVolante computes velocidadGiro and passes it only to variableCamion.direccionVolante, so the truck steers but the drawn wheel never gets an angle. I'll also set variableVolante.rotAngle. The steering test, where the computed value is 15, should then also see the 'texturaVolante' draw turned by 15.